The audio pool's setup code uses the local names `tempSource` and `tmp`, which make it hard to tell the template AudioSource apart from each per-child copy. The loop should read clearly, so the copy from template to child is obvious. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the setup method takes the AudioSource on this component as `tempSource`. It builds an array of `NumberOfSources` entries. For each index it creates a child GameObject named "Source{idx}", parented to this transform, and adds an AudioSource called `tmp`. It stores that source in `sources` and copies volume, pitch, loop, playOnAwake, outputAudioMixerGroup and clip from `tempSource`. The problem is that "temp" reads like "temporary", even though that object is the lasting template that every child copies. "tmp" also says nothing about the thing it holds. So I'll rename them `templateSource` and `source`, which matches the existing comment about copying "the settings of the template source".

I'll keep the structure as it is. I won't pull out a helper or loop over properties, so the change stays a pure rename with no effect on behaviour. No edge cases change. Both names are locals, so nothing outside the method depends on them. A test only needs to confirm that each child still takes on the template's settings and is parented correctly. In a related spot I'll rename the `name` loop index in `SetFieldNames` to `field`, for the same clarity.